The release-note pages carry stale using directives and static imports pointing at namespaces they no longer rely on. That clutter hides real dependencies and probably blocks compilation where those namespaces are gone. The pages should import only what they actually use, and behaviour should stay the same.

ReleaseNotePage imports IXVOTRO.Resx and four static namespaces: Globalisation, Solletia.Basic, CrashAnalytics and Stock.Extensions. It probably uses none of them any more. The sibling pages have the same kind of leftovers, such as Solletia.OBERON.ViewModel, IXVOTRO.Devices and Solletia.Basic.Log. Where a page still needs something from a namespace being dropped, I want to keep it working without the import. For example, the code-behind that calls TrackError with (int)LogEventId.Exception gets the literal 3 instead of pulling Solletia.Basic.Log back in. ReleaseNoteViewModel gets a fully qualified Syncfusion SwipeEndedEventArgs and the enum members its dependencies now expose.

I am trimming the imports rather than adding stubs or aliases so that each file's real dependencies are plain to see. For ReleaseNotePage itself, removing the imports means checking whether anything in the rest of the file relied on those static members. If something did, it has to be qualified or rewritten. Two ReleaseNotesPage code-behind files both carry XamlCompilation and a XamlFilePath pointing at the same XAML file. I am dropping those attributes there, and whether that affects XAML compilation still needs a check. A clean build of the project is the main proof. A quick launch of the release-note screens confirms they still load.